The Android scroll listener behind the sticky header on the collection view has the generic name MyScrollListener, which says nothing about what it does. Several locals are misspelled: "tresshhold" in the listener, and "paramter" in the item-tap handling of two custom controls. Anyone reading or searching the code trips over these names. Give them clear, correctly spelled names without changing any behaviour.

The renderer attaches a new listener each time the element changes. That listener tracks its own stickyShown state and the cached topView, and it runs StickHeaderCommand or UnstickHeaderCommand once per transition. It does this by comparing the first visible child against a threshold converted from device-independent units to pixels using the display density. I am renaming the class to StickyHeaderScrollListener so the name describes that job. The renderer's SetOnScrollListener call and the constructor have to follow. I should search the project for any other use of MyScrollListener before finishing. The local tresshhold becomes threshold. I am leaving the StickyHeaderCollectionView property TreshholdOffset alone. It is probably a bindable property used from XAML or other code, so renaming it is a public API change and needs its own look.

In the two custom controls, paramter becomes parameter in all three places: where it is assigned from CommandParameter or the tapped element's BindingContext, and in the CanExecute and Execute calls on ItemSelectCommand. These are purely renames with no logic change, so no new test is needed beyond the build passing and the existing sticky-header and item-select behaviour staying the same.